Session and expiration timestamps written to Redis take the server's current culture. Under a culture with a non-Gregorian calendar, such as Thai with its Buddhist calendar, the stored years come out shifted. The stamps should always be written in a culture-independent form so they parse back correctly and expiry works.

This file flushes pending object expirations into the ObjectExpirations hash. Each DateTime in pendingExpirationTasks is formatted with ToString(ISO8601DateFormat) and no format provider, so it follows CultureInfo.CurrentCulture. A custom format string fixes the field order, but the calendar still comes from the culture. Under th-TH the year is rendered in the Buddhist calendar, 543 years ahead. Whatever reads these stamps back probably parses them as Gregorian, so an entry would look to expire centuries late. The separators can also differ by culture. The fix is to pass CultureInfo.InvariantCulture at the call site. That needs a System.Globalization using if this file lacks one.

Setting the culture globally is the alternative, but that would change behaviour for the whole application. The same bare ToString(ISO8601DateFormat) pattern appears in the session store, including ToISO8601Time, and in the session expiry code. Those spots get the same treatment so that every stamp agrees. A test should switch the current culture to th-TH, create a session, and check that the Expires value parses back close to now. It should then expire the session and check the Expired stamp the same way.